Every test method in the game's test suite starts with a JobN_ prefix, for example Job4_MusicPlaysLoopsAndChangesSong or Job12_ThrottleDrivesTheSelectedHelicopter. The numbers carry no meaning for anyone reading the tests or a test report. They clutter the names and make them harder to scan. They also force a renumbering, or leave gaps, whenever tests are added or reordered. The tests should be named only for the behaviour they check, such as MusicPlaysLoopsAndChangesSong. The flight, menu, start, race and ads test classes should all follow the same convention. Test behaviour itself should not change.

The flight test class holds xUnit [Fact] methods named Job4_ and Job12_ through Job18_, each followed by a descriptive phrase. Job4_ covers music, Job12_ through Job18_ cover throttle, rescue, the follow camera, pause, mission won, mission lost and restart. The same scheme runs across the other test classes. Start uses 1 to 3, menu uses 5 to 11, ads uses 19 and 20, and race uses 21 to 26. The numbers seem to track some ordering or work breakdown that means nothing in the code. The descriptive part after the underscore already says what each test pins down, so the prefix only adds noise.

I considered keeping an order signal another way. One option is [Fact(DisplayName = ...)]. Another is a custom test orderer so the numbered sequence survives. Neither is worth it here. xUnit does not run facts in name order by default, so the prefix buys no ordering anyway. Each test sets up its own state through helpers like Fly, Load, Picked and PlayerPrefs. Dropping the prefix outright is the simplest fix, and it makes the method name match what a reader or test runner should show.

The bodies stay untouched, so assertions, setup calls and the shared GameTest base behave exactly as before. Each descriptive suffix appears to be unique across the suite, so no two methods in a class collide after the rename. The rename has to happen in all five test classes together. Otherwise the suite ends up with two conventions. I still want to search the project for any filter, script or documentation that refers to tests by their Job-prefixed names, for example a --filter on a test name. Any such reference would silently stop matching.

No new test is needed, because nothing functional changes. The check that matters is that the suite builds and the same number of facts are discovered and pass under their new names. That confirms no method was lost or duplicated in the rename.